The chart context-menu setup in this view control names its shared Checked/Unchecked handler `foo` in every block: time chart, profile time, sensor time, accel & mag time and altimeter time. The placeholder says nothing about what the handler does, which is re-laying out the charts of one tab when a chart is toggled on or off. Readers have to open each lambda to find that out. We want the handler to carry a name that states its purpose, in line with the cleanup of vague local names across these view controls. Behaviour must not change.

In the method that builds the chart context menus, each tab gets its own braced block. In each block a RoutedEventHandler lambda named `foo` is declared that calls `ReorganizeCharts(contextMenuItemLookup[tab])` for that tab's key: `cellTimeTab`, `tabItem_ProfileTime`, `tabItem_SensorsTime`, `tabItem_MagAccTime` or `tabItem_AltimeterTime`. Each block then creates checkable MenuItems such as Velocity, Amplitude and Correlation, or Tilt, Pressure\Temperature and Battery, and so on. It subscribes `foo` to both `Checked` and `Unchecked` on each item, and registers the items with their charts in `contextMenuItemLookup`. The code works. The name `foo` is the only problem, because it tells a reader nothing about the handler.

The name should describe the single thing the lambda does, so I'll call it `reorganize`. I also considered `onChartToggled`, which describes the trigger and not the effect. Since the body is one call to `ReorganizeCharts`, naming the effect reads best at the subscription sites: `item1.Checked += reorganize`. The sibling renames in the other controls follow the same rule. `d` becomes `found`, `t` becomes `hostEntry` or `start`, `sutString` becomes `commandLine`, and `p` becomes `description`. So a short, intent-revealing local name fits.

I keep the structure as it is. The five blocks are near-duplicates, and the code hints at a helper that takes a tab and a list of header/chart pairs. That refactor would change more than a naming cleanup should. It would also have to cope with the differing item counts, three in some blocks and two in others, and with the differing grid arguments: `celltimeGrid` in one block, `tabItem_X.Content as Grid` in the rest. The task is readability with no behaviour change, so I stay with the rename.

Scoping is the thing to check. Each `foo` sits inside its own braced block, so reusing the name `reorganize` in all five blocks is legal C#, as reusing `foo` was. Each lambda still captures its own tab key, and the key is looked up in `contextMenuItemLookup` when the handler runs, not when it is created. The `Add` call after the handler's declaration in each block still happens before any menu toggle can fire. Renaming leaves all of this as it is. I do need to make sure no enclosing scope already declares a local named `reorganize`, because C# rejects a nested local that shadows an outer one. I should also replace every `foo` reference within each block so that no stray use is left to break the build. Each block holds six subscriptions where it has three items and four where it has two.

Nothing outside this method refers to these locals, so no other file needs to follow. The related renames in the progress, terminal, network, summary and discovery controls are independent local or private renames. The only public-facing one is the `SetMarqueeStyle` parameter name, which matters only to callers using named arguments. These five lambdas have no such exposure.

There is no new logic to test. The useful check is a build plus a quick manual pass. On each of the five tabs, unchecking a chart's menu item should hide it and re-lay out the remaining charts, and checking it again should restore it, exactly as before. If a UI test exists for `ReorganizeCharts` toggling, it should pass unchanged. The test should confirm that both Checked and Unchecked still trigger the reorganization for every item, since a missed subscription would be the likeliest slip in a mechanical edit like this.